Meter reading validation currently decides which rule or message to use by comparing MeterSourceID against bare numbers: 4 for a meter replacement and 8 for a meter import, where a future-dated reading may be allowed. The fuel markup code does the same with markup type 4 for the general markup. Someone reading these checks cannot tell what 4 or 8 means without looking elsewhere. If the source ids are ever renumbered, each literal has to be found by hand. The checks should name the meter source or markup type they test, and validation behaviour must stay exactly the same.

In the asset reading validation, every branch that needs a special message for a meter replacement tests `ReadProperty(MeterSourceIDProperty) == 4`. This covers a transaction dated before the acquire reading, a reading that already exists for the date and time, readings that conflict with the previous or next transaction, and a reading that exceeds the max meter limit. The future-date rule tests `8 != MeterSourceID` before it looks at the AllowFutureTransactions integration setting. One comment even warns that the check depends on the literal 4 and must be kept in step by hand. That warning is the problem itself: nothing in the code ties 4 to "repair" or 8 to "import".

I'll replace the literals with casts from the `MeterSource` enum: `(int)MeterSource.Repair` wherever 4 appears, and `(int)MeterSource.MeterImport` in the future-date check. The same pass covers the fuel markup Insert and Update, where `.Equals(4)` becomes `.Equals((int)FuelMarkUpType.General)`. I'm comparing to the cast enum instead of converting the property to the enum. `ReadProperty` returns an int, so this keeps each comparison's shape, and the `Equals` calls keep boxing against an int as before. A named constant in each class would also work, but then every class that tests the id would declare its own copy. An enum shared across the business layer keeps one definition. I'll shorten the stale comment in the first branch, since the enum name now says what it used to warn about.

The essential detail is that the enum values must exactly equal the old literals: Repair = 4, MeterImport = 8, General = 4. I still need to check the enum definitions against the source and markup-type tables to confirm this. If a value is off, replacement readings would fall through to the generic messages, and future imports could be wrongly rejected or allowed. The null check on `integrationConfig` and the case-insensitive "Yes" comparison stay as they are. Other places that compare these ids to literals probably exist too, and I should search for them.

Tests should pin the behaviour rather than the refactor. A reading with source 4 must still get the MeterSourceRepair-specific messages in each branch. A future-dated reading with source 8 and AllowFutureTransactions "yes" in any case must pass. Every other source must still throw. Saving a current general markup must still clear the previous current one.